The app should remember when a word notification was last shown, kept with the learner's other preferences. The preferences service has to follow the reshaped preferences model so that a fresh or unreadable file still yields sensible defaults and the notifications switch still saves.

Right now `SetEnabledAsync` calls `Current.With(enabled: ...)`. The default preferences are built with PascalCase named arguments (`NotificationsEnabled`, `OnboardingComplete`, `LastWordIndex`), which is the shape of a positional record. The model is probably being reshaped to camelCase constructor parameters and a new "last shown at" value, since the interface now has `SetLastShownAtAsync`. With that shape these calls no longer bind. I'll rename the `With` argument to `notificationsEnabled` to match the property it sets. In the defaults I'll pass `lastShownAt: null` explicitly rather than lean on an optional parameter, because a new profile has never shown a toast and the defaults should say so.

I still need to check that `SetLastShownAtAsync` is implemented in this service and that `With` takes the new field. Tests should pin down two things. A file that is not JSON should give null languages, ThreeTimes at 09:00, 14:00 and 20:00, notifications on and onboarding incomplete. Toggling notifications in settings should read back as disabled from the same folder.